Right now every error the ECO message service sends to the Visual Studio Error List gets its own new provider. That piles up provider instances and scatters errors across them. The errors should all go through one provider that lasts for the service's lifetime, so they can be managed together.

In MessageServiceImpl, the error-reporting method casts the package to IServiceProvider. If that works, it builds a fresh ErrorListProvider on every call and then creates an ErrorTask with the message text and the Error category. So each error is added through a provider that nothing holds onto afterward. The instances accumulate for no reason, and there is no single provider through which the service's errors could later be cleared or tracked.

I'll keep the provider in a private errorListProvider field. It gets created lazily on first use, inside the existing null check on sp. That way the behaviour stays the same when the package isn't a service provider. I could build it in the constructor instead, but that would mean doing the cast earlier and creating a provider even if no error is ever reported. The rest of the method keeps working with a local provider variable that points at the cached instance. A test should check that two consecutive error reports both land in the same provider.